Fan speed is passed around as a bare integer. TIndoor.FanSpeed, the nominal-capacity lookups, and the cooling and heating capacity-at-fan-speed calculations all match on literals 0, 1, 2 and 3. Nothing in the code says which number means which speed, and callers pass a literal 0 to mean nominal capacity. That makes misreading or mistyping a speed easy, and nothing catches it. Fan speeds should be named values (ultra-high, high, medium, low) everywhere they are stored, passed and matched. The numeric behaviour of every calculation must stay exactly as it is today.

Right now GetCoolingWithFanSpeed and GetHeatingWithFanSpeed take a numeric fanspeed. For indoors that are neither AHU nor WHE, they switch on it. Case 1 scales by airflowUHI/airflowHI, but only when the model starts with "SPW-UR". Case 2 scales by airflowMED/airflowHI and case 3 by airflowLOW/airflowHI. Anything else keeps the nominal value. TIndoor follows the same scheme: its constructor sets FanSpeed = 0, and its fan-power and airflow switches map 1, 2 and 3 to ultra-high, medium and low, with the default giving the HI figure. So 0 effectively means "high" or "nominal", but only by convention.

The cause is plain magic numbers. I'll bring in a TFanSpeed enumeration with UltraHigh, High, Medium and Low, and make the speed parameter and TIndoor.FanSpeed use that type. I prefer this to named integer constants because it makes the compiler reject stray non-zero literals. Call sites that now pass 0 do not get flagged, because C# implicitly converts a literal 0 to any enum type. Its declaration lives outside these files, so the underlying values still need a check. If persisted projects or UI combo boxes store the speed as an index, the enum's values have to stay 0 = High, 1 = UltraHigh, 2 = Medium, 3 = Low. Otherwise old files would load with the wrong speed. I need to look at serialization and any int casts before settling that.

The switches themselves keep their shape. UltraHigh, Medium and Low replace 1, 2 and 3, and there is still no explicit High case, so High falls through and keeps the nominal value exactly as 0 did. The "SPW-UR" check on ultra-high stays in place. Every caller that passes 0 for nominal cooling or heating becomes TFanSpeed.High. Those include the header downstream-load sum, the system cooling and heating totals, and the pipe-sizing downstream capacity loops. TIndoor's constructor default becomes TFanSpeed.High, and its fan-power and airflow switches are converted the same way.

A test should pin down equivalence. For a sample indoor, cooling and heating at each named speed should equal what the old integer codes gave. That covers an SPW-UR model and a non-SPW-UR model at UltraHigh, plus AHU and WHE indoors staying unscaled. A new TIndoor should default to High, with airflow and fan power matching the HI values. If the speed is persisted, a round-trip of a saved project should keep the same speed.